The remote log deduplication window in ckConfig is a bare literal of 10 minutes inside a field initializer, so nobody can see or reuse it as a documented default. Give that default a name, and tidy the small DirectoryCopy string overload while I'm in the file.

At the moment `_remoteDedupMin` starts at a hard-coded 10. Probably the remote config reading can override it, and any fallback path that resets it has to repeat that same literal. I want a single named default, `DEFAULT_REMOTE_DEDUP_MINUTES`, which I use in ckConfig's field initializer in place of the literal 10. The starting behaviour stays the same. I still need to check other spots that reset or clamp `_remoteDedupMin` when a config value is missing or invalid, and point them at the constant too so they can't drift apart.

The `DirectoryCopy(string, string)` overload builds two `DirectoryInfo` locals only to pass them on. Constructing them inline in the call changes nothing and just removes noise. A test should pin down that with no remote setting the dedup interval is still 10 minutes. A second test should check that copying by string path gives the same result as the `DirectoryInfo` overload.